A few local variable names in the solo game setup screen are misleading, and it makes the code hard to read. A list item is called `name` even though it is a whole item whose `.Name` is then set. The rentals combo box background is called `capitalComboBoxBackground`. The dictionary of scene parameters is called `list`. The rounding helper's intermediate value has an unclear name. There is also a pointless `("true").ToString()`. These should be cleaned up so each name says what it holds. Behaviour must stay exactly the same: same labels, same rounding, same parameters passed when loading a saved game.

Right now `populateRentalsComboBox` finds "WinRentalsComboBox/ComboboxIconsBackground" but stores it in `capitalComboBoxBackground`. That name was probably copied from the capitals method and never fixed. In both combo box methods, the entry taken from the `ObservableList<ListViewIconsItemDescription>` is called `name`, so the code reads `name.Name = ...` and `name.Value`. That reads as if a string had a Name property. The continue-saved-game handler builds a `Dictionary<string, string>` called `list` and passes it to `Scenes.Load`. It also adds "isRobots" as `("true").ToString()`, which is just the literal "true" with extra steps. In `round`, the value `numf` is the quotient of `num` divided by `places`, so calling it that is clearer.

I will do plain renames and not restructure anything. The code hints at other cleanups: merging the two combo box methods, which share the lookup and the index 0 translation, or swapping the hand-written `round` for an integer version. I'm leaving those out. This change should be purely cosmetic so it is easy to review and certain to keep behaviour. Merging the methods would also mix up the rentals code, which only touches index 0, with the capitals loop, which rebuilds every label after the first from the slider. I'll use `item` for the list entries, `rentalsComboBoxBackground` for the found object, `quotient` in `round`, and `scenesManagerParameters` for the dictionary, since its contents are handed to the scenes manager. Changing `("true").ToString()` to `"true"` gives an identical string.

Edge cases are few, since the logic is unchanged. Inside the capitals loop, `int sum = money + item.Value` and the `i == 0` ternary keep the same operands. I need to make sure every use of each renamed variable is updated within its own scope and none is missed. A leftover `name` would still compile against something else only if a field or property called `name` exists on the class, so I should check whether `OblalinMonoBehaviour` exposes one. Being a MonoBehaviour it probably inherits `name`, and a missed rename could then silently bind to the GameObject's name. The dictionary keys "isSinglePlayer", "restoreGame" and "isRobots" must stay exactly as they are, because whatever reads them in "MonopolyScene" depends on them.

No other files need to change, since all the renames are local variables. For testing, a quick check should confirm that the rentals and capitals combo boxes still show the translated, upper-cased first entry. The capitals entries should still show the slider money rounded to the nearest 100 plus each item's Value; the doc comment's example gives round(2099, 100) as 2100. Continuing a saved game should still load "MonopolyScene" with the same three parameters, including "isRobots" set to "true".